The comments on this form's partial class describe its alias methods in terms of "pieces", line numbers in other files and a sibling form's method names. Readers cannot follow them, and they go stale whenever those files shift. They should say plainly what the aliases are.

This part holds the constructor and a few one-line aliases. SubTotal calls CalculateTotals, SaveSubTotal calls TrackValueChanged, RefreshDetail calls pCalSum, and SaveOnHand calls CalculateLocalTotals. The save code calls these methods by the alias names. The comments above them speak of "the piece .SaveData" and cite positions such as .SaveData:462 and 916. The SaveSubTotal comment also justifies itself by pointing at .Totals's EditField_KeyPress and at MarkRecordEdited in FrmPurchaseOrderRG2C. None of that tells a maintainer what the code does, and any line reference breaks as soon as the files are edited.

I could refresh the line numbers, but they would drift again. Instead I reword the comments to say only that these are other names under which the save code calls the methods. SaveSubTotal's comment says it is the edit step of a key press and of a removed line. I keep the aliases rather than renaming the call sites, so no behaviour changes. The same wording fix belongs in the fields file, where the comments on the designer-object aliases and the edit flags make the same kind of cross-reference. It also belongs in the designer comment that cites "line 367", which should name the wgm picker instead. A build confirming nothing but comments moved is enough.